The plugin code has redundant conversions that add noise and draw warnings. The reverse lookups for serial command and type names cast a key that is already a string, and the config parser calls ToString on values that are already strings. We want this cleaned up with no change in behaviour.

The reverse lookups on commandMapper and typeMapper take the pair whose Value matches and read its Key. The code then applies "as string", stores the result in a local, and returns it. The ContainsValue check and the comment about unique keys suggest the keys are already strings. If so, the cast and the temporary variable do nothing. I will return the Key straight from FirstOrDefault. The ContainsValue guard stays, so the default pair, whose Key would be null, is only reached when no match exists, just as before. The same tidy-up applies in the config parser, where Group.Value is already a string and ToString() can go.

I prefer this to adding an explicit type or a helper because nothing changes in meaning. I should confirm that both mappers really are keyed by string. A test should show that each known command and type converts to its serial string and back, and that unknown values still reach the else branch.